When navigation to a page or popup fails, because no page is mapped, the page can't be built, or showing it throws, the caller gets an exception or never finds out. Callers need to learn whether navigation actually happened, without the app crashing. The failure should still be logged.

Today the INavigationService methods NavigateToAsync return a plain Task. In the generic overload, a missing view-model mapping throws KeyNotFoundException synchronously, before the main-thread dispatch. Anything thrown inside CreatePage, GetViewModelInstance or ShowPage goes up through the awaited Task. A caller such as DeviceDetailsViewModel, opening the U26 calibration popup, has no way to react short of wrapping every call in try/catch. I want the interface methods to return Task<bool>. The base NavigationService should catch inside the main-thread lambda, including the mapping lookup, log through ApplicationLogger and return false. Only a page that was built and shown returns true. I prefer this to adding try/catch at each call site because the failure handling then lives in one place.

Changing the return type also affects every implementation and mock of the interface, and those probably need a look. The string-key overload needs the same treatment. Existing callers still compile, and some probably should check the result; for now one call site explicitly discards it. Tests should check three things: an unmapped view model yields false rather than a throw, a throwing page constructor yields false and is logged, and a successful push yields true.